In the form designer, the field picker dialog has a "New Field" button, but the toolbox behind it cannot create a field. A user who needs a field that the object type lacks has to leave the designer to add it. The wanted outcome is this: the user enters a label, the field is added to the designed object type's schema with a type that suits the chosen kind, and the new field is returned so the picker can show it.

The toolbox already lists fields through GetUnUsedFields, and the picker dialog calls _toolbox.AddNewField(this, _type) and reloads its list when the result is not null. So I need that method on the toolbox, returning CBDesignerFieldInfo. It asks for a label with the VisualBasic InputBox, trims it, and gives up on an empty label. It also gives up when there is no designer host, no RootControl root component, or no _mesaApiUi. Creation goes through _mesaApiUi.SchemaAddField using the root's DesignedForObjectType. Probably that sits alongside the other schema-writing requests in MesaApiUi, next to SchemaSetItemLabel, and still needs a check. It takes a CTS type name and a validation mask. Number maps to decimal and Date to DateTime. DateTime also maps to DateTime but carries MesaItemValueValidation.DateTime. Every other kind falls back to a string (text) field.

Errors come back as a string, the same convention the other MesaApiUi methods use, so I show a non-empty error in a MessageBox owned by the dialog and return null. To hand back the new field, I reuse GetUnUsedFields and match on the label rather than building a CBDesignerFieldInfo by hand. That way the result matches exactly what the list would show. Two edge cases remain. If another unused field already has the same label, the match may return that one. If the schema does not refresh, the result is null. A test should pin down the type mapping for each kind, the cancel and empty-label paths, and that a successful add returns the field.